The asset preview and first-draw wait live only as private helpers on the demo page. Code that holds a general host page cannot ask it to preview a catalog asset or wait for frames. Any host page should offer both. Pages that do neither should do nothing, not fail. A preview should also accept an optional drawing mode, which is unset for now.

Today DemoPage has RenderAssetPreviewAsync(Asset, arguments) and WaitForFirstDrawAsync(int frames) as private methods. Only the page itself can reach them. Shared code that works with an RbfxHostPage has no way to start a preview or wait for the renderer to tick. I plan to declare both as protected virtual on RbfxHostPage, each returning Task.CompletedTask. A page that has nothing to preview or wait on then just returns. DemoPage overrides both and keeps its bodies as they are. That includes the ATOI_FIRST_DRAW_WAIT=0 short-circuit and the 20 s / 2 s give-up logic. An abstract member would force every host page to implement something most of them don't need, so virtual no-ops fit better.

The preview signature gains an optional DemoMode? mode ahead of arguments. DemoMode is a new enum with no members yet, so callers pass null. Putting mode before arguments breaks any positional call that passes arguments second. Existing call sites probably need a look, or need to switch to named arguments. Tests should pin down two things. The base no-ops complete at once. Calls made through the base type reach DemoPage's overrides.